A link's invalidation box is computed from its points by hand, separately from the bounds used for that link elsewhere, so the two can drift apart and leave redraw artifacts. The arrow-drawing helper also releases its path iterator only after the loop finishes, so an exception while filling or stroking a figure leaks it. I want link redraw bounds to match the link's normal item bounds, and the iterator released on every exit.

LinkDrawBounds currently walks the pts array, tracks min and max X and Y, builds a rectangle with FromLTRB, and inflates it by LinkMargin plus the link's Thickness and JumpSize before widening it for any text. That repeats work GetItemBounds probably already does for a link. A hand-rolled copy can fall out of step with how item bounds are defined elsewhere. It also behaves oddly when pts is empty: the rectangle is built from float.MaxValue and float.MinValue. So I will inflate GetItemBounds(link) by the same amount instead. I should still check that GetItemBounds returns the same polyline extent for links that the loop gave, and what it returns for a link with no points. The pts parameter is probably still needed for the text placement below, so I keep the signature.

In DrawArrowPath the GraphicsPathIterator is created inside the using block but disposed by a plain call after the while loop. If FillPath or DrawPath throws, that call is skipped. I will clone and transform the path first, then stack using blocks for the path, the iterator and the scratch figure, so all three are released together on any exit. The fill and stroke logic inside the loop stays the same.

A test should check that a link's draw bounds contain its item bounds inflated by the margin, thickness and jump size, and that arrows still fill closed figures and stroke every figure.